The vector and iterator helpers for printer page dimensions and form-name strings take pointer types with short, meaningless names in the `std` namespace. At a glance you cannot tell which one is the page-dimensions vector, which holds string pointers, or which is a const versus a mutable iterator. This makes the printer-form code and its tests hard to read and easy to get wrong when casting. Each of these helper types should carry a name that says what it holds and what role it plays. Behaviour, memory layout and the tests must stay exactly as they are.

Right now the page-dimensions and string-pointer helpers in Module1 take parameters typed as `std.iz`, `std.lu`, `std.lr`, `std.ls`, `std.lt` and `std.lk`. None of these names says anything. Only the method names show the roles. `PageDimsBegin` works on `iz` and fills an `ls`. `PageDimsIteratorIncrement` works on `lr`. `StringPtrsPushBack` takes an `lu`, and `StringPtrConstIteratorDereference` takes an `lk`. The callers cast `(byte*) self + 8` to `std.iz*` and `(byte*) self + 32` to `std.lu*`. A reader has to keep that mapping in their head, and it is easy to pass the wrong opaque type somewhere. The test `VectorsKeepEveryElementAsTheyGrow` declares `std.iz pageDims` and `std.lu names`, which shows no intent at all.

From how the functions use them, I can read off what each type is. `iz` is the vector of `VUEPageDims`, and `lu` is the vector of `char*`. `ls` is the mutable page-dims iterator, because `PageDimsBegin` and `PageDimsIteratorConstruct` produce it. `lr` is the const page-dims iterator, because the equality, inequality, increment, compat and `PageDimsConstIteratorConstruct` helpers use it. `lt` is the mutable string-pointer iterator, and `lk` is the const one. So the new names are `PageDimsVector`, `StringPtrsVector`, `PageDimsIterator`, `PageDimsConstIterator`, `StringPtrIterator` and `StringPtrConstIterator`. They follow the method prefixes that already exist, so the types and the functions read the same way.

I could leave the types alone and add comments, or add wrapper aliases on top. Comments don't stop someone passing the wrong type. Aliases would leave two names for each type, and both would spread. Renaming the type declarations and every use is a mechanical change the compiler checks in full. Any place I miss fails to build, and nothing can fail quietly at runtime. I am leaving `std.jd`, `std.lx`, `std._Container_base0` and the tag types as they are. They are not part of these two vectors' public helper surface, and renaming them belongs in a separate step if it is wanted.

The bodies must not change at all. They rely on layout. `PageDimsIteratorNotEqual` compares `*(long*)` values. The increment adds `8L`. `PageDimsBegin` copies the first `long` out of the vector. The construct helpers store the pointer as a `long`, and both `MaxSize` helpers still return 2305843009213693951. Because only names change, and not field order or size, the raw offsets stay valid. That covers the `+ 8` and `+ 32` casts in the form-enumeration, add and teardown code, and the 40-byte stride over `FORM_INFO_1W`. I need to make sure the struct definitions keep their exact layout attributes when they are renamed.

Outside this file, the type declarations themselves must be renamed. Every caller must be updated too: the push-back calls in the enumerate and add paths, the destroy calls in teardown, and `PageDimsEmplaceBack`, `PageDimsTidy`, `StringPtrsEmplaceBack` and `StringPtrsTidy`. The test file's local declarations need the same change. Anything else that mentions the old short names, such as other helpers or any reflection or interop signatures, probably needs a search as well.

As for tests, the existing growth test is the right guard. It should compile against the new names and still check that the vectors keep every element as they grow past many reallocations. The build itself is the main check for a rename like this, because any leftover `iz` or `lu` reference will fail to compile. It would also help to have a check that begin, dereference and increment on `PageDimsConstIterator` still walk the elements in push order, so the iterator helpers are covered under their new names.